The purchase detail fragment in the Android app has some small readability problems. The list of values sent to the rating call is named dropsResp, which suggests a drop response and says nothing about a rating. The SetTextColor calls wrap their argument in an extra pair of parentheses. The factory method stores the new fragment in a temporary variable only to return it on the next line. The code should read clearly and say what it means, with no change to how the screen or the rating submission behaves.

When a rating is submitted, the fragment builds a List<string> in a fixed order: user id, product id, star count from rate_bar.Progress, and the review text from write_review. A comment above it records that order. It then passes the list to NetworkUtils.NetworkUtilInstance.RatingCall. The list is called dropsResp, which is unclear and misleading for an outgoing request payload. I'll rename it to ratingValues. The name is local to the click handler, so nothing outside it needs to change. I'll leave the four Add calls and their order exactly as they are, because RatingCall probably relies on the values by position, and the comment should stay accurate.

Two other spots get the same treatment. In the row-building loop, SetTextColor((ColorStateList.ValueOf(Color.Black))) has redundant parentheses on both t_title and t_value. Removing them doesn't change which overload is called or what color is set. In the static factory, productfragment is assigned and then returned right away. Returning the object initializer directly still sets Arguments to the bundle holding "position".

I'm deliberately not touching surrounding logic such as the null check on ratingmodel and its message, or the progress bar handling. Folding any of that in would mix behavior changes into a cleanup. Nothing observable should change, so there's no new behavior to test. A useful check would still assert that the fragment from the factory carries the given position in its arguments, and that the list passed to RatingCall keeps its four-item order.